The song select list item no longer lines up with how the rest of the UI code reaches the rendered sprite on its buttons, labels and difficulty pips. Other screens have moved to a shorter accessor convention and a single difficulty enum, but this item still uses the old member name everywhere, so the project does not build cleanly. I want this item brought in line so it compiles again and behaves exactly as before. Difficulty pips, the easy/hard toggle and the show/hide-on-download behaviour must look and act the same.

Today this item touches the rendered sprite of its child widgets through a member called `sprite`, which leads to awkward chains like `difficulty[i].sprite.sprite` and `btnEasy.sprite.sprite`. It uses that member in three places. The difficulty pip loop sets each pip's colour alpha to 1f when its index is below the song's rating for the selected difficulty and 0.25f otherwise, and picks the easy or hard pip image. The difficulty toggle swaps the easy/hard button images and their `normalState`. The download-state update enables or disables the stop, preview, play, easy, hard and play-label renderers. The shared widget base class probably now exposes this renderer as `sc`, alongside the `gc` game-object accessor that the results screen already uses. If so, every `.sprite` access here no longer resolves.

The fix is a straight rename at each use site, from `.sprite` to `.sc`. I could add a `sprite` alias property back on the base class to avoid touching callers. But that keeps two names for one thing, and it keeps the confusing `sprite.sprite` form that the rename seems meant to remove. The other screens are being updated to the new names too. The results screen moves from comparing against `(int) DifficultyLevel.EASY` to `Song.Difficulty.EASY`, and the score submission moves from `Song.Difficulty.Easy` to `EASY`. So following the convention at the call sites is consistent. This file already compares against `Song.Difficulty.EASY`, so its difficulty checks need nothing.

Behaviour has to stay identical, and one spot deserves care. The `else if(!btnStop.sc.enabled)` branch uses the stop button's renderer state as the marker that the "not yet downloaded" layout is still showing. That branch plays the downloaded sound, hides the download button, upper-cases the title and re-enables the widgets. The rename must keep reading the same renderer that the hide branch disables. Otherwise the sound could fire every update, or never. The `collider2D` toggles, the lock sprite, the price object and the title handling are not part of this rename and stay as they are. The colour expression and the sprite choice in the pip loop must keep their exact conditions, only through the new accessor.

Other files are changing alongside, the results screen and the game services wrapper among them. Any remaining widget scripts that still use `.sprite` on these wrappers probably need the same treatment. I still need a project-wide search for `.sprite.` on these wrapper types to make sure nothing is missed, while leaving genuine `SpriteRenderer.sprite` property assignments alone. Here the inner `.sprite` in `sc.sprite` is exactly that kind of assignment and must stay.

For verification, the build must succeed first. Then, on the song select screen, a song rated 3 of 5 should show three bright pips and two faint ones. Switching between easy and hard should swap both the pip images and the button on/off images. A song going from not downloaded to downloaded should play the downloaded sound exactly once and reveal the play controls.